Callers of Prerequisites that need only the conditions that are costs, for example to show or pay them, have to filter the Conditions collection themselves. Prerequisites should expose its costs directly, in their original order, and return an empty result when there are none.

Prerequisites keeps a ConsciousCollection<ICondition> of Conditions and recomputes its state on every add or remove. Some conditions are also ICost, and anything that needs just those costs probably has to walk Conditions and type-test each one itself. I'll put that filtering on Prerequisites as a FindCosts method. It walks Conditions once, keeps each condition whose "as ICost" cast is non-null, and returns them as an array.

I'm returning a fresh array instead of a live view or a lazy enumerable. Callers get a snapshot that later changes to Conditions won't alter, and an array fits the array-returning style of the new ArrayTools helpers. With no costs the result is an empty array, never null. Order must follow Conditions. A test should check mixed cost and non-cost conditions, the all-non-cost case giving an empty array, and that the order is preserved. Existing callers that filter by hand probably still need a look to switch over.